The medicine details repeater on this page never gets its row template. Nothing creates the repeater control or tells it what each row holds. So when it is data-bound, no rows come out: the per-line hidden fields that carry each medicine line's values are never rendered. That includes the field for the line's scheme, whose data-binding handler reads RPC_SCHEME. Each bound row should render its full set of hidden fields, scheme first, with the repeater keeping its existing ID, so the page can work with those per-line values again.

The file already has a data-binding handler near the top that evaluates "RPC_SCHEME" and formats it with the current culture. That is probably `__DataBinding__control67`. It also has builders for the individual hidden fields of a medicine line, for example the one that creates `hfcessCR` and wires it to `__DataBinding__control88`. What is missing is the structure around them. No method creates the scheme hidden field that the RPC_SCHEME handler binds to. No template method adds the row's fields to a repeater item. No method creates `rptMedicineDetails` and gives it an `ItemTemplate`. The field-level pieces exist, but a repeater built without a template renders nothing per row.

I will fill that gap in three steps. The first is a builder for the scheme field: an `HtmlInputHidden` with `TemplateControl` set to the page, a `type="hidden"` attribute, the ID `hfscheme`, and its `DataBinding` event hooked to `__DataBinding__control67`. The second is a template method, `__BuildControl__control66`, which takes the item container, casts it to `IParserAccessor`, and adds the controls from control67 through control111 in sequence. The third is a repeater builder that news up the `Repeater`, assigns it to the `rptMedicineDetails` field, wraps the template method in a `CompiledTemplateBuilder` via `BuildTemplateMethod`, and sets the ID to `rptMedicineDetails`.

There are simpler-looking options. One is to build all the hidden fields inline inside the template method. Another is to use small helper methods for hidden inputs, like the helpers that exist elsewhere for drop-downs, buttons and text inputs. I am staying with one builder per control because the rest of this file already works that way. Every field has its own builder paired with its own data-binding handler. Mixing styles would make it harder to match a field to its handler, and the existing builders for control68 onward can be reused as they are instead of being duplicated.

Order matters here. Each row is meant to carry its values in a fixed sequence, and client script or server code may read the fields by position as well as by ID. So the template adds them strictly in ascending control order, starting with the scheme field. Each item is its own naming container, so IDs like `hfscheme` repeat safely across rows. If RPC_SCHEME is null in a row, the handler's culture-aware string conversion probably yields an empty value rather than an error, but I should confirm that in the handler.

A few things need a look elsewhere. Every builder from control68 to control111 must exist with a matching return type. Only control88 is confirmed by its neighbouring code. The `rptMedicineDetails` field must be declared on the page class with the `Repeater` type. The repeater builder also has to be called from wherever the form's control tree is assembled, because otherwise the new template still never runs. A sibling file also switches a `using` to `System.Web.UI.HtmlControls`, which the fully qualified names here do not rely on but which should still compile cleanly.

A test should bind the repeater to a small data source with known RPC_SCHEME values and check four things. Each item should contain a hidden input whose ID ends in `hfscheme` and whose value equals the row's scheme. The item's child controls should appear in the expected order with the scheme field first. The rendered client IDs should be unique per row. A row with a null scheme should render an empty value without throwing.